Label types currently declare template types and group types from a scattered, inconsistent set of values: each type has its own template category and an ad-hoc group name. The distribution panel should instead be classified like the other editor-state panel types. It should store its templates as editor state and be grouped with the patch panel under a shared panel group, so that templates and grouping behave uniformly.

Right now the distribution panel's constructor sets TemplateType to ETemplateType.PrintableArea1up and GroupType to ELabelTypeGroup.LabelTypeGroupDNI. Neither value says much about how the template is really stored, and the group name doesn't line up with any sibling type. The patch panel sits in its own LingPatchPanels group with a Wire template type, so two closely related panel editors end up in unrelated buckets. The label types are being consolidated onto a small set of categories: EditorState for types whose templates are the editor state, Layout for the object-layout ones, and groups such as Panels, Wraps, Breakers, Safety, Management and Generic.

For this file I'll set EditorState and Panels, which matches the patch panel. I'm leaving the other properties alone: auto-layout, automapping, Grid data recall and serialization direction. Anything that still switches on the old enum members, like template loading, group display or resource strings, probably needs a look, and so do saved templates that carry the old values. A test should assert that both panel types report EditorState and Panels.